The app-level test that runs the install flow stops once the product is installed, so nobody checks that an outdated installation gets offered as an update and can be brought current. The test should cover the full install-then-update journey so regressions in update detection or deployment are caught.

Right now the test opens the install dialog, confirms it, and waits until details.IsInstalled is true and details.IsDeploying is false. Then it moves straight on to clearing the selected card. Nothing checks that an installed product whose local manifest is older than the catalog version is flagged as updatable. To simulate that, I'll overwrite AnimalAtlas/build_manifest.json in the host with a serialized ProductBuildManifest at "1.0.0" for "animal-atlas". Driving it through the real manifest file, instead of poking view-model state, exercises the same detection path users hit.

The app probably won't notice a changed file on its own. So I'll trigger a refresh through main.ProductFilters.ResetCommand and wait for card.HasUpdate. Then I'll execute details.UpdateCommand and wait until HasUpdate clears and deployment finishes. The key assertion is that the manifest on disk now contains "1.2.0". I'm inferring that as the catalog version the mock serves, and it still needs confirming. The existing DeploymentTests.WaitUntil helper handles the asynchronous waits.